The sliding-puzzle controller uses two unclear names that make the tile-movement and shuffle logic harder to follow. The private field `bEmptySpace`, which holds the empty-slot index from before a move, gives no hint of what the "b" means. Inside the routine that reorders tiles by a combination, the local `temp` hides the fact that it is the original array index of the tile being placed. Rename both so their purpose is clear on first reading. Gameplay, tile naming, hashtable updates and move counting must behave exactly as they do now.

There are four near-identical move handlers, one per direction. Each one records `moveStartPos` and copies the current `emptySpace` into the field `bEmptySpace`. It then removes the dragged tile's entry from `tilesHashtable`, sets `emptySpace` to the slot number parsed from the tile's name, and renames the tile to the old empty slot. It re-inserts the tile under that new name and calls `countMove()`. The field is only a holding spot for the empty slot as it was before the swap. The name `bEmptySpace` does not say that, so anyone reading one of these blocks has to work it out each time.

I'll rename it `previousEmptySpace`, which states what it holds. A local variable inside each handler would also work, and would narrow the scope. But the field is declared at class level and may be read elsewhere, which I still need to check. A straight rename keeps this a pure readability change with no risk to scope or lifetime. The field is private, so nothing outside the class can depend on the name. I will still search the whole file so that no leftover reference breaks the build. All four direction handlers use it the same way, and all four need the same edit.

In the reorder routine, the loop walks `combination` and places tile `combination[counter] - 1` from `tilesArray` and `tilesScripts` into slot `counter` of the new arrays. The existing comment describes this mapping: with a preset starting {8,5,...}, tile 8 goes to slot 1. The local `temp` is that zero-based index into the original arrays, so `originalIndex` is the honest name. The loop bounds, the minus-one offset and the array sizes of `(WIDTH * HEIGHT) - 1` all stay as they are. Only the identifier changes.

The edge cases come from the code around the renames, not from the renames themselves. `int.Parse` on a tile name still assumes names are numeric. A combination value of 0 or one larger than the array would still index out of range. I am not changing either behaviour here.

No other files should need edits, but I'll confirm that no scene or inspector serialization relies on the private field name. A test should pin down the current behaviour. After a move in each direction, the dragged tile's name should equal the old empty slot, `emptySpace` should equal its old name, the hashtable should map the new name to the tile, and the move count should go up by one. Applying a preset combination should put `tilesArray[combination[i] - 1]` at index i for every i.